The page-building methods for the self-destruct message settings and the CSS theme combo box are hard to read. Nearly every statement casts `__ctrl` to a type it already has, for example `((System.Web.UI.WebControls.TextBox)(__ctrl)).ID = ...`. That buries the meaningful part of each line under noise and makes review and diffs harder. These casts should be gone, and every statement should read as a plain member access on the local variable. Behaviour must stay exactly the same: same control IDs, text, widths, skins, attributes and build order. Neighbouring builder files are getting the same cleanup.

Each builder method declares `__ctrl` with a concrete type, such as `System.Web.UI.WebControls.ListItem`, `RadioButtonList`, `LinkButton`, `Label`, `TextBox`, `Telerik.Web.UI.RadComboBoxItem` or `Telerik.Web.UI.RadComboBox`, and assigns it a new instance of that type. Nearly every later statement then casts it again, either to that same type or to a base type like `System.Web.UI.Control` or `Telerik.Web.UI.RadDataBoundControl`, before setting a property or calling `ApplyStyleSheetSkin(this)`. The casts to the variable's own type have no effect at compile time or at run time. An upcast to a class the variable already derives from resolves to the same member unless a more derived class hides it with `new`.

I plan to drop every such cast and write `__ctrl.Member` directly. The one thing to check is whether any cast to a base class picks a different member than the derived type would. That can happen if a derived class hides a base member with `new`. On the RadComboBox, `Skin` and `Width` are reached through `RadDataBoundControl`, `ID` through `Control`, and `MaxHeight` and `AutoPostBack` through `RadComboBox`. If Telerik redeclares any of these with `new` on a more derived class, the unqualified access would bind to that member instead. I believe these are inherited or virtual overrides, so binding stays the same, but I still need to confirm against the Telerik assembly. The same goes for `ApplyStyleSheetSkin` on `RadComboBoxItem`, which the code currently calls through `System.Web.UI.Control`.

I am deliberately keeping the casts to interfaces, such as `((System.Web.UI.IAttributeAccessor)(__ctrl)).SetAttribute(...)` and `((System.Web.UI.IParserAccessor)(__ctrl)).AddParsedSubObject(...)`. If a class implements those members explicitly, calling them without the cast either fails to compile or binds to a different public member. Removing those casts would not be a mechanical change. One alternative is to rewrite these methods in object-initializer form. I am rejecting that, because it would change the statement order around `ApplyStyleSheetSkin`. Properties set after skinning take precedence over skin values, and that ordering must be preserved. Keeping one statement per assignment in the same order avoids any risk.

Several points must stay exactly as they are:
- The comments about the RadioButtonLists, which add items after the ID is set and never preselect a value.
- The field assignments, such as `this.SelfDestructURL = __ctrl`, which happen before skinning.
- The `__PageInspector_SetTraceData` calls.

None of these change. The other builder files in this set get the same cleanup, including the removal of `((object)(...))` casts in trace-data calls. Keeping the style consistent across them makes later diffs of these files easier to read.

For verification, the project must still build, and the resulting control tree must be identical. A reasonable test renders the settings page and asserts the following:
- Both radio lists have Yes/True and No/False items and horizontal layout.
- The text boxes are 460 pixels wide, and `SelfDestructURL` has `MaxLength` 100.
- The link buttons have `stLink2` and `CausesValidation` false.
- The combo box has the "Metro" skin, a width of 180 and a max height of 220, `AutoPostBack` enabled, and the margin-bottom style attribute.
- The combo box items, from Blue/default.css through Pink/pink.css, appear in order.

Comparing the rendered HTML before and after the change on the same page would confirm the change is purely cosmetic.